The record type used when comparing the old and new medicine master dumps during the server update is called `CompanyStaff`. It holds drug data: an ID, NCODE, name, reading, price and similar fields, next to a sibling type named `udtKusuriCom`. Anyone reading the update comparison code is led to think it handles employee records, which makes the drug-diff logic harder to follow and review. The type should carry a name that matches what it holds and the naming of its neighbours. The update's reading, sorting and pairing behaviour must stay exactly as it is.

The update code reads the old and the new fixed-width text dumps line by line. It grows `mudtKusuriOld` and `mudtKusuriNew` one element per line with `Array.Resize` and fills the fields by byte position through `MidB`. It then sorts both arrays, uses `Array.BinarySearch` to find the new entry for each old entry, and compares name, reading, price and the other fields. Sorting and searching rely on the struct's `CompareTo`, which does an ordinal comparison of `strKey`. The only trouble is the type's name. `CompanyStaff` has nothing to do with the data, while the arrays are named `mudtKusuri…` and the companion type is `udtKusuriCom`. So I am renaming the struct to `udtKusuri`.

The rename has to reach every place the type is spelled out. That covers the struct declaration, its `IComparable<>` interface and the `CompareTo` parameter, and the two array field declarations. In this method it covers the explicit generic arguments on `Resize`, both `Sort` calls and `BinarySearch`. I could drop the explicit type arguments and let inference handle them. I prefer to keep them so the element type stays visible at each call site, which is the point of the rename. Keeping the old name with an explanatory comment would leave the confusion in place. Other uses of `CompanyStaff` elsewhere in the project still need a search, because any I miss will fail to build. That is better than a silent error.

Behaviour should not change. `CompareTo` keeps the same ordinal comparison on `strKey`, so sort order and pairing stay identical. I should still check where `strKey` gets filled, since the search depends on it. A test should load a small old dump and a small new dump covering three cases: an unchanged entry, an entry with a changed name or price, and an entry present on only one side. It should check that exactly the changed pair is reported, both before and after the rename.